Uploading a deleted row fails when the table has a composite primary key. It also fails when the subscription has no client-ID tracking column configured. The tombstone update should match only the deleted row's own key, so the other rows stay untouched. It should also work for tables that do not track a client ID, so deletes sync correctly.

When the delete command is built, the loop over key columns appends each filterToken to the `filter` string with nothing between them. With a key such as (ID, CompanyName), the tokens run together into an invalid or wrong WHERE clause for the tombstone update. I'll join them with " AND " only when the filter already has content, so a single-column key still yields just one token. After that, `subscriptionItem.ClientID` is used without a check. I quote it as a column name and look it up in `TrackingFields`. When no client column is configured, that gives an empty column name or a failed lookup. I'll wrap the sync_client_id assignment and its parameter in a check for null or empty. Then the SET list only includes the originator and other fields that exist. Leaving out the parameter is safer than adding a default column name.

A test should use a two-column key with two rows sharing ID, delete one, and remove the client tracking field. It should check that only that row is gone and that only its tombstone gets the user ID in DeletedBy.